When sound effects are turned off but music is on, the home screen plays no background music. Turning the music off from there also misbehaves and can raise errors. Music should follow the music setting alone, and toggling it should fade cleanly without disturbing other running home-screen work.

In the start-up code I set `mmuted` from the stored music level (`ml < -3`). I only spawn the background music object `bgs(Clone)` when `ssfx == 0`, so the sound-effects setting wrongly gates the music. I'll spawn it when either sfx is on or music is not muted. The existing "not already found" check still prevents duplicates. In `MusicOnf` I call `StopAllCoroutines()` before starting `fadeIn` or `fadeOut`. That also kills any other coroutine on this behaviour, which probably leaves some state half-set and is a likely source of a NullReferenceException.

I'll stop only the opposite fade instead. `StopCoroutine(string)` only stops coroutines that were started by name, so both fades must also be started with the string overload. Stopping the iterator-based calls by name would silently do nothing.

The test should set sfx to -80 with music on and start Home. It should assert that `bgs(Clone)` exists, then call `MusicOnf` and run about 1.5 seconds. It should then assert the object is gone, which presumably happens at the end of `fadeOut`, and that no NullReferenceException appears in the output.